Several tests check that the app handles a comma-decimal culture such as de-DE. Each one saves the thread's current culture, switches to de-DE, and restores it in its own try/finally. This repeats the same boilerplate and clutters the test bodies. We want one shared way to run a block of test code under a named culture that always puts the original culture back.

Today DownloadInViewSendsAndReadsDecimalPointsInACommaCulture saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), runs the SQLite map and PlaceGrabber.GetBoundedPlaces checks inside a try, and restores the culture in finally. The same pattern appears in the feature-query, entity-info, GPX import/export and nearest-waypoints tests. One of them loops over "en-US" and "de-DE" around its try. I'm adding a static helper on the shared Program test class that takes a culture name and an Action. It captures the current culture, sets the new one, runs the action, and restores the culture in finally. That keeps the restore guaranteed even when an assertion throws, and the next test still runs in its normal culture.

Once the helper exists, this file no longer needs the System.Globalization and System.Threading usings, and the other test files drop them too. Program itself gains System.Globalization. The whole using block moves into a lambda. Any Assert failures inside it still surface as exceptions, so test behaviour is unchanged. The tests themselves remain the check that the culture is applied and then reset.